In the line-merging code of BizonylatSorOsszevono, some local names are misleading. In the block that reconciles a NAV source row with the matching active receipt transactions, the variable holding the opposite-sign rows is called "own direction", which is the reverse of what it holds. The variable for the first same-sign row has a garbled name. Related valuation code has similar unclear or accented local names. These names should be made accurate and readable. Behaviour must not change, so that later maintenance of this sign-sensitive logic is less error-prone.

In this branch the code works with `elojel` and the list `egyezok`. It checks that the signed sum covers the absolute quantity of `forras`. It then picks the first row whose `Mennyiseg * elojel > 0` as `elsoElojelesajat`. It computes `lefoglalandoVisszavonas` and zeroes every row where `Mennyiseg * elojel < 0` through a loop variable named `sajatIranyt`. Then it allocates from the same-sign rows. Finally it builds the `normalSor` from the source row, taking `Sorrend`, `BruttoEgysegar` and `AfaJelleg` from that first same-sign row. The loop name says "own direction" while the filter selects the opposite direction. Anyone reading it could easily misjudge which rows get zeroed. The other name mixes words in a way that is hard to parse.

I am only renaming. `elsoElojelesajat` becomes `elsoAzonosElojelu` ("first with the same sign"), and `sajatIranyt` becomes `ellentetesSor` ("opposite row"). I am leaving the predicates, the allocation loop and the field copying exactly as they are. I could restructure the repeated `s.Mennyiseg * elojel` filters into precomputed groups. That would touch the logic, though, and I want this change to carry no behavioural risk. The same cleanup goes into sibling classes: `tipuskaru` becomes `termekAdat`, the accented `erték` becomes `ertek`, `mennyiegyenleg` becomes `mennyisegEgyenleg`, and `esz` becomes `esemeny`. The accented `idő` in the bemenet builder I leave for now.

All the renames are local variables, so no callers outside their methods need updating. The existing tests around merging NAV source rows with mixed-sign receipts should pass unchanged. If one is missing, it should pin down that opposite-sign rows end at zero and that the new row inherits `Sorrend`, `BruttoEgysegar` and `AfaJelleg` from the first same-sign row.